Player1 has dead and redundant code that makes it harder to read than it needs to be. SetChildren allocates a six-element array only to throw it away on the next line, and it indexes a variable named just "s". The fire routine computes a spawn position that nothing uses. The collision handlers copy damage into throwaway locals before subtracting it. The same patterns show up in the other player script and a few helper scripts. The cleanup should make the intent obvious while keeping gameplay, messages and ability activation exactly as they are now.

SetChildren in Player1 declares a new int array of length 6 and then immediately assigns Save.Instance.slotAbility to the same variable. The allocation is wasted, and the comment above it exists only to explain that wasted line. The loop then runs over whatever length the saved array has. For each slot it matches codes 1 through 10, switches on the matching GameObject, and sends an "sp" message through ch. Codes 1, 3 and 9 share beamCannon, and 5, 7 and 10 share bombCannons.

My plan is to bind the saved array directly to a local named abilities and drop the explanatory comment, because nothing is left to explain. The loop bound and every comparison stay the same; only the variable name changes from s to abilities, which matches the naming PlayerScript uses for the same logic. I considered collapsing the ten if-blocks into a switch or a lookup table, since the duplicated beam and bomb branches invite it. That is a behavioural refactor with its own risk, though, and this pass is about removing noise. I keep the sequential ifs as they are, and the comment describing which codes share objects stays.

One edge case matters. Before, if slotAbility were null, the reassignment made s null and s.Length threw. Binding directly behaves identically, so no null handling changes. The loop also still only ever switches objects on, and unknown codes still do nothing.

In the firing method, spawn is built from transform.position and half of localScale.y but is never read. Removing it has no side effects because it is a pure value computation. The collision handlers do `int x = ...GetDammage(); health -= x;` (and the same with y and a). I fold each one into a single `health -= ...GetDammage()`. The `health > 0` guards, the hit instantiations, the "h" messages and the Destroy calls all stay in place. GetComponent is called exactly once per hit either way. If the component is missing, it throws NullReferenceException at the same point as before.

The same patterns exist elsewhere, so I clean them up together. PlayerScript has the same throwaway array and an unused pos vector. AdMob builds an ads2 AdSize that is never passed to any banner, and it copies rvID into adUnitId for no reason. Test constructs a GameData1 only to overwrite it with StringToGameData, and builds the metadata through a separate builder variable. Its LoadFile comment about s needing SaveFile to run first still holds and stays.

Testing is mostly about showing nothing changed. For a given slotAbility array, the same set of objects should become active and the same "sp" messages should be sent in the same order. A slot value of 0 should still activate nothing. Collisions should subtract exactly the Dammage value, and the "h" message should report the new health. It is probably worth checking that PlayerScript and Player1 still agree on which ability codes map to which objects.